When a sandbox domain is set up, plugin factories register their private-environment services in the shared base sandbox environment rather than in the domain's own private environment. Each domain should get its plugin services in its own private environment so domains stay isolated. Also, when environment registration fails, cleanup should dispose each environment exactly once, newest to oldest.

In the loop that prepares plugin factories for a sandbox domain, both PreInitializeSandboxPrivateEnvironment and PostInitializeSandboxPrivateEnvironment receive sandboxBaseEnvironment.ServiceCollection. The method names and the surrounding setup make clear they are meant to fill the domain's private environment. As written, plugin registrations probably pile up in the base environment that every domain shares, and the private environment misses them. The fix is to pass sandboxPrivateEnvironment.ServiceCollection to both calls. The ordering stays as it is: pre-initialize in factory order, post-initialize in reverse. A test should build a domain with a plugin that registers a service and check that it appears in the private environment and not in the base one. With two domains, neither should see the other's registrations.

Separately, the catch block around environment registration calls shell.Dispose() before the loop that unregisters and disposes environments via TryUnregisterLast. That loop reuses shell as its out variable. If the failing shell was already registered, it is probably disposed twice. It is also disposed ahead of the documented newest-to-oldest order. I'll drop the early dispose and leave cleanup to the loop. I still need to check whether a shell that failed before being registered ends up disposed somewhere, so it does not leak.